In the 406 property handler, the string holding the seven-character entry number is named `Zeile`. Elsewhere in the IGES readers that name stands for the record line, so this method reads as if it passes a whole line where it actually passes a number. The method should use the same naming as the other entity readers, so that it is easy to read and compare with them. Its behaviour must stay exactly as it is.

I406_suchen steps through the directory string in 81-character strides and looks for records that start with "406,". For each match it takes the seven characters at offset 65, which are the entry number, and uses them to get the display parameters. It switches on A[5] and then fetches the record line through StdMethoden.Zeile_auslesen for the hierarchy, name, size or units parser. The trouble is that the entry number is stored in a variable called `Zeile`. In the 230, 308 and 314 readers I am settling on `Nummer` for that substring, `Zeile` for the line returned by Zeile_auslesen, and `N` for counts. Keeping `Zeile` here would keep the misleading reading in this method.

The fix is a pure rename of the local to `Nummer` at every use: the Darstellungsparameter call and the four Zeile_auslesen calls. Extracting a helper for the shared lookup loop could come later, but this step is about naming only. Nothing else changes: the offsets, the stride, the case numbers, the overwrite behaviour, and the size keeping its maximum. No test changes are needed. Any existing test that parses a file with 406 forms 10, 15, 16 and 17 should still yield the same Name, Einheit, hierarchy and size.